The collision shape and bind enums carry several alias names for the same value (Box, BOX and AABB all mean Rect; Regular and FRONT mean Above; Normal means Reverse; and so on). Enemy and player code mixes these spellings, which makes it hard to tell which values are actually the same. Please make every caller use one canonical name per value, with no change in gameplay behaviour.

In the Wolf enemy, both attack hit boxes set col.Shape to ShapeId.AABB, and the catch bind uses BindOrderId.Regular and BindFripId.Normal. These are only aliases: AABB equals Rect, Regular equals Above, and Normal equals Reverse. Hopper and Ryoko have the same problem with BOX, Box, BACK, FRONT and FOCUS. The aliases are being dropped from the ShapeId enum and from the bind-order and bind-flip enums in DollObject. Once they are gone, every caller that still uses an alias will stop compiling. So I have to switch each one to the name its alias pointed to, and the values must not change. For Wolf, that means Rect, Above and Reverse.

I could have kept the aliases and marked them obsolete. But then there would still be two names for one value, which is the confusion this is meant to end. The Wolf code reaches the bind enums through DollBase, so I need to check that DollBase.BindOrderId still resolves to the same enum. Any remaining alias uses in files I have not touched will only show up as build errors, so the whole project needs to build cleanly. A test should confirm that the Wolf bite still binds above the target with the flip reversed, and that both hit boxes remain rectangles.